When the player's drone data is built with the Bit drone, the Bit is added to the owned drones, but no drone is marked as current. So the player's Bit probably never spawns in play. It should: the freshly made player should have the Bit as his active drone, so that it comes into the world alongside him and is registered like any other character.

The factory that builds the player's drone data creates an XDrone for the Bit's TID, which comes from BitConvert.Enum32ToInt(CharacterNames.Bit), and adds it to MyDrones. It leaves CurrentDrone alone. Whatever spawns the active drone probably reads CurrentDrone, so the Bit sits in the collection but never appears. I will set CurrentDrone to the same TID right after the Add. This is the smallest fix, and it keeps "owned" and "active" as separate ideas. The other option would be to have the spawn side fall back to the first owned drone, but that would hide the missing selection rather than record it. If other code resets or reads CurrentDrone later, it still needs a look, but this factory is where the default belongs.

Once the Bit spawns, the character registry holds one more entry. The spawn-and-search test asserts CharacterCount, so it has to move from 4 to 5 at the start, and from 3 to 4 after the far monster suicides and despawns. The comment above the test should name the five characters: the player, his Bit and the three monsters. The monster vital counts of 3 and 2 should stay as they are, and the area searches filtered by Monster or Elite should still find only the monsters. That confirms the Bit does not count as a monster, which is what the test should pin down.